The generated data-mapping descriptor code for sender/receiver record element mappings refers to framework types through partial names such as System.Func, System.Action, System.Linq.Expressions.Expression and System.Collections.Generic.IEnumerable. Inside the torneTec.SystemDesk entity namespaces, any type or namespace named System that is in scope can capture these names, and then the code no longer builds or binds to the wrong thing. These references should always resolve to the .NET framework, whatever names the entity model adds, with no change in how the ComplexTypeMapping descriptor and its checks behave.

The ComplexTypeMappingDescriptor nested in SenderRecRecordElementMapping holds two readonly delegate fields, checkSetNewSenderRecArrayTypeMapping and checkSetNewSenderRecRecordTypeMapping. Its constructor takes a getter and a setter for the SenderRecCompositeTypeMapping, plus a ComplexTypeMappingChecks object, and it overrides CreateableTypes to list the two concrete mapping kinds. ComplexTypeMappingChecks keeps expression trees for both checks. Its Add methods combine each new expression with the earlier ones through ExpressionHelper.CombineWithoutParam, and its properties return the compiled Func. Every framework type in these signatures is written as a partial name starting with System.

C# resolves a partial name like System.Func by searching outward from the innermost enclosing namespace. This code sits inside torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping. AUTOSAR has a model element called System, so the entity model probably has, or could gain, a type or namespace called System somewhere on that path or among the imported namespaces. If it does, the compiler binds the leading System to that entity and reports that Func, Action, Linq or Collections cannot be found. Prefixing each reference with global:: makes the lookup start at the root namespace, so the names always mean the framework.

I am choosing global:: over the other options the code suggests. A using alias, such as one for Func, would have to be added to every generated file and still leaves fully qualified references exposed. Renaming the entity is not an option, because System is an AUTOSAR domain name. The sibling files already lean this way: ClientServerArrayElementMapping already uses global::System.ComponentModel.INotifyPropertyChanged, though its Func and Action fields still need the same treatment, and the SenderReceiverToSignalGroupMapping registry code needs the same treatment for BindingFlags. Keeping one idiom across the generated descriptors makes them easier to compare. The torneTec.* qualified names I leave alone. Their root is unique, and qualifying them would only add noise.

This change only affects how the names resolve, so behaviour should not change. The constructor still compiles the check delegates once, when the descriptor is built, as its comment says. CreateableTypes still yields the same two creation delegates. The Add methods still combine checks rather than replace them. The relative reference SenderRecRecordElementMapping.ComplexTypeMappingDescriptor.ComplexTypeMappingChecks in the constructor signature points to a nested type in this namespace, so it stays as it is. I still need to look at the unchanged parts of this file, including the CreateableTypes body and the getters, for any remaining partial System references.

Other code has to change with this. The using directives placed inside namespace blocks, such as using System.Linq or using System.Xml, resolve relative to the enclosing namespace in exactly the same way, so they need global:: as well. While doing that I can drop imports that are no longer used. The SenderRecArrayElementMapping side needs an IComplexTypeMappingDescriptor interface that matches this one, with SetNew, TrySetNew and CheckSetNew for both the array and the record mapping. The generator template that produces these files probably needs the same fix, or the next regeneration will bring the problem back.

For tests, the main proof is a clean build, ideally with a deliberately declared System type in the entity namespace to show the references no longer get captured. Beyond that, a test should create a SenderRecRecordElementMapping and check that the ComplexTypeMapping descriptor still lists exactly the array and record mapping types. It should also confirm that two checks added before construction are both applied when the compiled check runs, and that SetNewSenderRecArrayTypeMapping and SetNewSenderRecRecordTypeMapping still create the expected concrete mapping types.